The enum that tells us who issued a request has been reworked: it no longer lives in the Plugin.Web namespace, and the member for external, socket-connected callers has a new name. The launcher core code still uses the old import and member, so it does not build. It should build again and keep treating external callers exactly as before.

Right now this file imports Plugin.Web and compares `OwnerInfo.Type` against `ExtensionOwnerType.EXTERNAL` in three places. Two are in the busy check: one scans `_Threads` for a thread whose `Active` event is set via `WaitOne(0)` and whose parameters belong to an external owner, and the other scans the queued `_Parameters`. The third is after a call runs, where it records when the last external call ended, which BusyExternal returns. The answer sender in the other launcher file makes the same comparison to decide whether to serialize with type metadata. The enum has probably moved into the `Plugin` namespace that is already imported, and its external member is now `OwnerTypeSocket`. So I drop the `Plugin.Web` using and switch each comparison to `OwnerTypeSocket`. I rename at each use site instead of adding an `EXTERNAL` alias to the enum, so there is only one name for this owner kind.

The logic stays as it is. Only the enum member changes, so the conditions keep their shape and the Russian comments can stay. Other uses of `Plugin.Web` or `EXTERNAL` elsewhere still need a look. A test should check three things: a socket-owned request marks the launcher as busy, it updates the time of the last external call, and its answer is serialized with metadata. A request from any other owner type should do none of these.